The automation object's InitEx starts the power supply program on a hidden window thread of its own, with its own message loop. The form then belongs to a different thread from the client that drives it. Close has to marshal onto that thread and wait for it to end. A client or test on an STA thread cannot simply create the object, use it and close it in process.

The program should run on the caller's thread instead. Close must still save the setup, even if the window was never shown. When the automation server runs a message loop, closing should end it.

Right now InitEx builds a ManualResetEvent and starts a new STA thread. That thread creates the PowerSupplyProgram and the MainForm, applies the taskbar, topmost, tool-window and caption options, and shows the form unless hideOnStartup is set. It then forces the handle, signals, and sits in Application.Run. Any exception is caught on that thread and rethrown on the caller as "Can't start PowerSupply: " plus the message. Close calls mainForm.Invoke to run ForceClose and Application.ExitThread on that thread, then joins it.

The trouble is the second thread itself. The form belongs to a thread the client never sees, so every call has to cross threads. That includes calls through PowerSupplyInterface and the form's own members. The only way out is Invoke plus Join. A test that wants to create the automation object, drive it and close it can't just pump messages on its own thread the way another virtual-interface test does with Application.DoEvents. A COM client is normally in an STA anyway and can pump messages, so a private thread adds nothing.

I'll drop the thread, the event and the error capture, and build the form directly on the calling thread. The program setup and form options stay the same. One ordering point matters. The comment about Close saving the setup depends on the window handle, so I force the handle with mainForm.Handle before the optional Show, not after it. That way a hidden-at-startup form still has a handle when Close runs. The System.Threading using goes too, since nothing needs it any more.

Close becomes ForceClose followed by Dispose, then clearing mainForm. After that it calls Application.ExitThread only when Application.MessageLoop is true. When an automation server runs the program inside a message loop on that thread, closing the object ends that loop. When a test or client has no loop running, nothing is torn down around it. I could keep ExitThread unconditionally, but outside a loop it has nothing useful to end. The mainForm null check still makes a second Close a no-op.

There are a few edge cases. Construction errors now propagate unchanged instead of being wrapped in the "Can't start PowerSupply" exception. Callers that matched on that message would need a look. I'm accepting that, because the original exception is more useful than the wrapper. The caller's thread has to be STA and has to pump messages for the form to stay responsive. That is the caller's job now, and the class summary should say InitEx starts the program on the calling thread. Close's summary changes as well: the setup is saved, and an automation server ends with it. Whatever hosts the COM server should probably be checked to confirm it runs a message loop on the thread that calls InitEx.

The test, AutomationObjectRunsTheProgramInProcess, should create PowerSupplyComServerInterface on the xunit thread and call InitEx, ideally with hideOnStartup set. It should then drive it through PowerSupplyInterface and check that the call lands without any cross-thread marshalling. After Close it should check that the form is disposed and a second Close does nothing. If the data path can be pointed at a temp folder the way the App helper does, it should also check that the setup was written even though the window never showed.